When the game language is set to Chinese, the town text shows in English on first load, and only switches to Chinese after an update reload. Chinese players should see Chinese town text right away, the same as the other supported languages.

DHTownLoadText.OnLoad switches on the current eLangugage value and loads a language-specific TextAsset for each case, such as "Language/Town_Rusian" for RUSIAN and "Language/Town_Japan" for JAPAN. CHINESE has no case there. Its own doc comment says this makes it load the English town file on first load. OnUpdateLoad does have a CHINESE case, so the text only becomes correct after a later update load. The cause is simply the missing branch.

The fix that fits is to add a CHINESE case in OnLoad that loads the same resource path OnUpdateLoad uses. I believe that path is "Language/Town_China", but I should check it against OnUpdateLoad so the two stay consistent. I'll also update the doc comment to say every listed language, CHINESE included, gets its own file, and that OnUpdateLoad has the same cases. A test should set the language to CHINESE, call OnLoad, and check that _txtFile is the Chinese asset and not the English fallback.